The limits editor misbehaves when the program runs under Mono. After a value is saved, the grid can show rows that are not in the table. Entering the new row can also be mistaken for editing an existing row, or the other way round, so the wrong INSERT or UPDATE follows. The reload after saving can also fail mid-move. Editing limits should work under Mono as it does on Windows.

Today FillDGVLim requeries Lim into DT_Lim and rebinds dgvLim while the grid still offers its new row. Mono's grid starts rows of its own when the table under that new row is emptied and refilled, and then it shows phantom rows. I'll turn AllowUserToAddRows off around the reload and back on afterwards. The end-of-edit handler also calls FillDGVLim directly, while the grid is still leaving the cell, and Mono fails when its rows are rebuilt during that move. So I'll queue the reload with BeginInvoke. It then runs after the move has finished.

CellEnter sets FlagNewRow from CurrentRow.IsNewRow, and CellEndEdit relies on that flag to pick INSERT or UPDATE. Under Mono, entering the new row adds the bound row at once, and a saved row can be left last, where IsNewRow is true. So IsNewRow is wrong in both directions. Instead I'll treat a row as new when its ID_Lim is empty. Convert.ToString covers both DBNull and Nothing. The unit, article and parameter grids have the same pattern, so they get the same treatment. A test should drive the form: add a limit, edit it, and read the Lim table back with no duplicates or stray rows.